Registering a database that is already registered makes its entry disappear from the configuration file. The expected result is that registering it a second time leaves the entry in place, so a repeated registration through the Refresh Databases dialog never loses a working connection.

The existing test registers the database once through the form that RefreshDatabases opens. It checks that the form closes, that web.config contains name="DatabaseNodeText", and that the tree lists the node. It never covers registering the same database again. I suspect that the registration path removes any existing entry with that name and then skips the add, or that it treats the second registration as a toggle. I still need to confirm that in the registration code before I change anything. The fix belongs in the code that writes web.config. If the entry exists, it should be kept or replaced. It should never be dropped.

I extend the same test. I reopen the dialog with the same password, select the database with FindStringExact, and click btnOk. Then I assert that web.config still contains the entry. A stronger check would be that the entry appears exactly once, which would catch duplicates, but the test I have in mind only pins down that the entry is still present.